Each test class in the suite carries its own copy of the helper that clicks through message boxes while a test runs. The copies differ in reply, polling interval, return value and how they pick which dialogs to answer. The object-window tests can only count the boxes they answered; they cannot see what the boxes said. That count may also be unreliable if a box stays open across more than one poll. I want one shared way to answer dialogs that every test class uses, that reports each dialog's text, and that counts each dialog once.

The object-window tests have a private Answered helper. It starts a timer with a 100 ms interval, and on each tick it walks the open forms that are modal, adds one to a counter and sets each one's DialogResult to Yes. Then it returns the counter. Nothing in it stops a form from being counted again. If a box has its DialogResult set but is still in Application.OpenForms when the next tick fires, it is probably counted a second time. The session-kill test asserts that exactly 2 boxes appear, so a double count there would make that test flaky. The helper also discards the message text, so a test cannot check what the user was told.

The same idea exists in several other places. The SQL-window tests have Answering, which matches only forms named MessageBoxForm and reads their msgbox_text field. The file tests have Answer, with a 50 ms interval, a reply that defaults to Yes, and a filter on forms that are modal and still have DialogResult None. It returns the message text, or the joined control texts for a dialog that is not a message box. The table-log tests close modal forms outright on a 200 ms timer. The file tests' version is the most complete. It returns texts, it takes the reply as a parameter, and its DialogResult = None filter means each dialog is answered and recorded only once. So I am moving that version, unchanged, into the shared TestDb module as a public Answer. TestDb needs an Imports of System.Reflection for FieldInfo and BindingFlags. The private copies in every class then go away. I am not picking Answering as the shared helper, because it ignores dialogs that are not message boxes. Closing forms, as the table-log helper does, gives no reply value to check.

In the object-window tests, each Answered call becomes Answer with the default Yes reply. That is what Answered always sent, so the CSV export and index-monitoring steps behave as before. The two session-kill assertions compare 2 against the Count of the returned list. The assertion keeps its meaning but now relies on the once-per-dialog filter. The SQL-window tests pass their reply as the second argument. ClickThroughMsgBox in the table-log tests becomes a call with OK. The file tests simply pick up the shared function.

I am also broadening NewestSqlWindow so it includes frmMDI's MDI children as well as Application.OpenForms. The index-monitor menu items open a SQL window that the test reads straight after answering, and that window is probably an MDI child. Taking the union covers it whichever way it is opened. I still need to check that Union's reference equality does no harm when a form appears in both sets.

For tests, the session-kill case should still see exactly two dialogs and still find the killed session gone while its own session survives. The SQL-window cases should return the same message texts as before, including the Japanese "Select文以外" message. If any test relied on the old code answering a form more than once, or on the 200 ms close, its result would now change, so I will run the whole suite serially, as its assembly attribute already requires.